Two problems in how this record class handles its table and its key. When several replacement source names are pushed, the class keeps using the first one, not the most recent, so a nested override does nothing. After an Update that changes RokS, GrNum or NrDok, a second Update still searches by the old key and quietly matches no row. Both should follow what the caller last did.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. The list is used like a stack of overrides, so returning the first entry means an inner push never takes effect until every earlier one is gone. I will return the last element, tempSourceName[Count - 1]. An empty list still falls back to origSourceName, and with a single entry nothing changes. I should probably check the push and pop helpers to confirm they add and remove at the end. If they did, the stack would stay balanced with this fix.

In Update, the WHERE clause binds identityRokS, identityGrNum and identityNrDok, which are captured at read or insert time and not refreshed by an update. Since the SET part can rewrite the key columns, the next Update looks for a row that no longer exists. I will call UpdateIdentity() right after s.Execute(), and only inside the branch that actually sends a statement. When no column is dirty, nothing runs and the identity stays as it was. I still need to check that UpdateIdentity copies the current key properties into the identity fields and does no more. A test should change a key field, run Update twice, and confirm the second one hits the row. Another test should push two source names and confirm the second one is used.